Several test classes each carry their own copy of the arena-win sequence: wait for the battle to run, deal a fatal synced blow to the CPU king, then tap through the result and reward windows back to the menu. The gacha star test is one of them. These copies have already drifted in frame limits and in which states they tap through. They should be consolidated into a single shared path so every test wins and returns to the menu the same way.

Right now the gacha star test does the arena win inline. It waits until the Battle scene reaches MAIN, with no frame limit given, runs 30 frames, and calls SyncForceDamage on the CPU king for HpMax + 1. Then, within 6000 frames, it calls SetResultNext on RESULT_WAIT and clicks OK on any reward window until MenuCube is running. Along the way it assigns menu inside the lambda. MenuWindowsTests, BattleTests and StoryEventBattleTests each keep near-identical versions. Only the story one handles CHANCE_ states, and the timeouts differ between copies.

I'm moving this into the harness as KingFalls and TapResultTo, plus InBattle and a BattleState property that is null-safe. TapResultTo merges the two variants. It taps on CHANCE_ states too, and it requires IsStepExec only when the target is MenuCube. That keeps the story-event case, which goes to other scenes, working. The gacha test then calls both and looks up Scene_MenuCube afterwards, since the lambda no longer sets menu. Its wait drops from 6000 to 3000 frames, and KingFalls now also asserts that RESULT_WAIT comes within 600 frames. The test should still reach the running menu and find the capsule there.